When no signature has been drawn, the signature capture still produces an image instead of treating the signature as missing. An empty pad should count as no signature, so a blank image cannot be saved as proof of delivery.

Right now the code takes the bounds from GetSignatureBounds, adds a 5-unit margin to every side with Inflate(5, 5), and only then checks that width and height are greater than zero. An empty pad probably gives a zero-sized rectangle. After inflating, it becomes 10 by 10, so the check always passes. The "is there a signature" check therefore never rejects anything, and an empty pad gets scaled into a blank image rather than leaving baSig null. The fix is to check the raw bounds first and add the margin only inside the valid branch. Dropping the check or changing its threshold would blur what it is meant to test.

There is one edge case. A perfectly straight horizontal or vertical stroke, or a single dot, has at least one zero dimension. That used to get through because of the padding, but it will now be rejected. I think that is acceptable. The same inflate-before-check pattern appears in another view, where boundingBox is inflated before the same test, so I am fixing it there in the same way. A test should confirm that an empty pad yields no signature bytes and that a normal stroke still produces an image with the margin, scaled and centred.